The offer rotation ignores the player. While an offer is open it keeps rotating as if nothing were shown. Accepting an offer also does not move on to the next one, even though code exists for that. The active offer should stay put while one is open, resume once it closes, and make way right away after an acceptance.

OfferManager's startup subscribes to OfferOpened and OfferClosed, but EventHappened only reacts to OfferAccepted. So the two events it receives fall through and do nothing. The one branch it has, which zeroes the start time so the next poll rotates at once, can never run because OfferAccepted is never subscribed. The fix is small. I subscribe to OfferAccepted alongside the other two and give EventHappened branches for opened and closed. Those branches set holdCheck to true on open and back to false on close. The polling in UpdateOfferStateConstantly probably already respects holdCheck, but I should confirm that. I am not adding a separate pause mechanism. The accepted branch stays as it is.

It is still worth checking what happens when OfferAccepted arrives while holdCheck is set. The accepted branch does not clear the hold.

The rotation test should cover the full sequence. After the normal turn back to the starter offer, opening an offer must keep the starter in place for longer than one period. Closing it must let the sale come up within the next period. Accepting must bring the starter back right away.